Several helpers in this Excel export code use local variable names that say something other than what the variable holds, and that makes the code harder to read and check. In the column-letter routine, the string being built is called a dividend. In the cell-text code, a line count is called a newline count. The tab-name sanitiser uses an all-caps constant-style name for an ordinary mutable local. The selection helper also computes the same reference twice. I would like these cleaned up so the names match their meaning, with no change at all to the workbooks the code produces.

Four places in this export helper need attention. AddSelection builds c2 with CellIndexToReference(rowIndex, colIndex) and then assigns c2 again from the same call with the same arguments. The second assignment does nothing, but a reader is left wondering whether one of the two calls was meant to use different indices. The cell-text code counts the '\n' characters, adds one, and stores the result in newlineCount. The comment right above it says this counts lines, so "a\nb\nc" gives 3. The name contradicts both its own comment and the 15-per-line row height computed from it.

CellIndexToReference builds the reference in a StringBuilder named dividend. It prepends letters from (colIndex - 1) % 26, shifts colIndex down, and then appends the row number. Nothing in that builder is a dividend. The value actually being divided is colIndex. The tab-name sanitiser keeps its working value in VALID_TAB_NAME. That casing suggests a constant, yet the variable is reassigned on nearly every line: defaulted to "Tab", trimmed to 31 characters, has / \ ? * : [ ] replaced with the underline string, has its apostrophes replaced when one is leading or trailing, and is given " Tab" when it equals "History".

None of this is a bug in the output. The work is purely about readability. My plan is to drop the redundant assignment in AddSelection and rename the locals: newlineCount becomes lineCount, dividend becomes reference, and VALID_TAB_NAME becomes validTabName in ordinary camelCase. I also considered rewriting the tab-name cleanup as a loop over the forbidden characters, or a single regex, and folding the apostrophe and "History" checks into it. I'm not doing that here. It would change the structure and move the Japanese comments away from the lines they describe. Mixing renames with logic changes also makes it harder to confirm that behaviour is untouched. The same goes for the rule about row height only growing. I'm leaving that condition exactly as it is.

I need to be careful with the edge cases even though it's only renaming. In the sanitiser, each Replace and each check must still refer to the same variable. One stray leftover of the old name would fail to compile, which is useful, but a half-done rename inside an if could silently read the wrong value if a field with a similar name existed. The order also has to stay the same. Trimming to 31 characters still happens before the character substitutions and before the " Tab" suffix, so "History" still turns into "History Tab". In CellIndexToReference, row 0 still comes out as "0", as its comment says. The same kind of misleading locals probably exist in the marking-code search code too: a position stored in imgSrc, a map key called currentValue, and a manufacturer cell named markingTD. Those deserve the same treatment in the same pass so the naming stays consistent.

No callers change, because every rename is local and no public signature moves. The only thing AddSelection loses is the duplicate call.

Since behaviour should be identical, the tests should pin the current outputs. CellIndexToReference should give "A1" for (1, 1), "Z1" for column 26 and "AA1" for column 27. The sanitiser should map blank input to "Tab", cut a long name to 31 characters, replace each forbidden character with the underline string, and turn "History" into "History Tab". Multi-line text should give a row height of 15 times the line count and get the wrap format, while single-line text should not.